Menu screens across the GUI hardcode the horizontal screen center as the literal 960 when placing titles and centered elements. That number only matches a 1920-wide native layout and hides its meaning. The center should come from the shared GUI layout definitions. Layout should stay exactly as it is today.

In this choice screen, the title text sits at x = 960 and y = 150, and the title image copies the title's location. The grey center node button is also placed at x = 960. The left choice already uses GUIConstants.NATIVE_CENTER plus an offset, so one screen mixes the named center with a magic number. If the native resolution ever changes, these literals drift out of sync. I'll replace the 960 literals with GUIConstants.NATIVE_CENTER_X and keep the y values (150 and 356) as they are. Those are per-screen offsets, not shared constants.

I'm using the X component rather than NATIVE_CENTER plus an offset. It keeps the call sites readable and matches how the sibling screens are being updated in the same sweep: title texts, DeathMenuScreen and the leaderboard screen. NATIVE_CENTER_X has to equal 960 so nothing moves on screen. A quick visual check that the title and center node are still centered is the test I care about.